The DashPlayer runner never dies or jumps. It slides through spikes, so a level or a verification run can't fail and retry. It should fall, jump on a tap, and die on hazards, both in downloaded levels and in the editor's verification playtest. Tests need to cover this without one test's state leaking into the next.

The test base class resets the game's statics before each test, because they outlive scene loads. It resets every LevelNScript flag and DashPlayer's inPractice, isDead, secretKeyBool and secretDemonKeyBool to false. It also zeroes TriesCounter.countLoads and EndTrophyRoom.trophyBool. DashPlayer is getting a new static, isEditorPiece, which the editor's playtest sets to true when it starts a run. That flag probably tells death handling to restart the editor run rather than reload a downloaded level.

If the base class doesn't clear it, a server test that verifies a level would leave it true. A later downloaded-level test could then take the editor path after a spike kill instead of reloading and counting tries. So I add isEditorPiece to the same chained false assignment, beside isDead, and leave the rest as it is. The new spike tests should pass in any order. The downloaded-level one should see countLoads reach 2 after the death.